Several tests in this test class build the same SyncSessionData by hand: scope name "jallavik", the same local connection string, and LocalSiteVersion Cms901. The literal appears in three places: the provisioning test, the ChangeQuery helper and the tombstone cleanup preview test. If the baseline session ever needs to change, every copy must be edited the same way, and the copies can drift apart unnoticed. I want the standard test session defined once and reused, so the tests are easier to read and maintain. What the tests check must not change.

Three places in this test class build a SyncSessionData with the same initializer: ScopeName "jallavik", a ConnectionString pointing at "Data Source=127.0.0.1;Initial Catalog=cms", and LocalSiteVersion set to CmsVersion.Cms901. They are ProvisioningSqlAndChangeQueryOfATableComeFromItsScopeAndQueryBuilder, the ChangeQuery helper, and PreviewTombstoneCleanupUsesTheContentTablesProcedure. Each then adjusts it locally, mostly by adding entries to OptionalScopeFilters. The duplication is plain copy-paste, and a long initializer line repeated three times hides the part each test actually varies.

I'll add a private static factory next to the existing FolderTable helper. It returns a new SyncSessionData each time it is called, and each call site uses it. A shared static field or a constructor-built instance would be shorter, but tests mutate the session's OptionalScopeFilters dictionary. A fresh instance per call keeps tests isolated and does not depend on test ordering or on how xUnit creates the class.

Nothing outside this class needs to change, and the behaviour under test stays exactly as it is. The filter setup stays at each call site: the "folderids" list with its duplicate "12" and the non-numeric "x", and the filter/id pair in ChangeQuery. That keeps the per-test intent visible. The only check is that the existing tests still pass unchanged. I'll scan the rest of the file for any other inline copy of the same initializer, and switch it too if one turns up.